The document-properties page host's constructor names its parameters after how they were once used ("English page title", "image resource string", "new page control"), not after what they mean. Page authors should be able to read the constructor and pass an id, a title, an icon resource and content without guessing.

Today the DocumentPropertiesHost constructor takes englishPageTitle, localPageTitle, imageResourceString, helpUrl and newPageControl. It passes englishPageTitle to the base constructor and stores the rest in m_local_page_title, m_image_resource_string, m_help_url and m_new_page_control. So the first string works as the page's identifier, even though its name says it is a display title. That misleads anyone adding pages, and more pages are probably coming alongside the new hatch pattern controls. I am renaming the parameters to id, title, iconResourceId and content and keeping helpUrl. Nothing else changes: the same values go to the base constructor and to the same fields, in the same order.

I am leaving the private field names alone. That keeps the change to the public signature only and avoids touching every method that reads those fields.

The risk is callers that use named arguments. Any caller that writes englishPageTitle: or newPageControl: stops compiling, so I need to check every constructor call, including the ones that build section-style and other pages. Positional callers are unaffected.

A test should construct a host with distinct strings. It should check that the base receives the id, and that the title, icon resource, help URL and content factory come back from the host unchanged.